The loop that offers impact categories for each method keeps the list it collects them into in a local named `lstI`. That name says nothing about what the list holds, which makes the loop harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

Inside the foreach over `sorMetodos`, the code creates a list of `GEnums.TipoImpacto`. It fills the list through `GCFactores.GetImpactos(ref ..., dic.Value)`, walks it to register the impacts that should be offered (only the listed global warming ones for a carbon footprint), and clears it at the end of each pass. The only problem is the name `lstI`: a type-prefix abbreviation that hides the list's role next to the loop variable `i`. I'm renaming it to `impactos`, which matches the domain vocabulary (`TipoImpacto`, `GetNombreImpacto`). I'm not restructuring anything, such as moving the declaration out of the loop or dropping the redundant `Clear()`, because this is meant to be a pure readability change.

The variable is local to the loop body, so the rename touches only its declaration, the `ref` argument, the foreach source and the `Clear()` call. Nothing outside this method is affected. Because the new name is distinct from `i` and `dic`, nothing gets shadowed. There is no behaviour to test beyond confirming it still compiles and produces the same listing.